The response-status serializer names its `RespStatus` cases in a way that no longer matches the enum the rest of the code uses. It also gets the meaning wrong: the wire value 0 is called `RESP_OK`, although 0 means no status was set, and real success is 200. The serializer should use the shared, meaningful names for every status on both the write and read paths, with 0 as unknown, 200 as OK, and so on. The bytes on the wire must not change, because stored and in-flight messages have to keep round-tripping exactly as they do today.

The `PersistenceSerializer` handles the status field with two hand-written switches. The writer emits a field-2 varint header, then maps each `RespStatus` member to a fixed integer: 0, 200, 401, 409, 500, 502, 503, and 504 through 507. The reader maps those same integers back to members and calls `reader.ThrowEnumException` for anything else. The members are currently named `RESP_OK` and then `RESP_200` through `RESP_507`, so the names only echo the numbers.

The other serializer partials are moving to one vocabulary: `UNKNOWN_RESP`, `OK`, `NOT_AUTHORIZED`, `RELOAD`, `SERVER_ERROR`, `SERVER_BUSY`, `PLAYING_ON_ANOTHER_DEVICE`, and `UNUSED1` through `UNUSED4`. This file has to name the same members or it falls out of step with them. The enum declaration itself probably carries the new names, and I still need to check that against the current definition. The existing naming is also actively misleading. `RESP_OK` is bound to 0, so anyone reading the code would think a zero status means success, when 200 is the success code. Renaming 0 to `UNKNOWN_RESP` and 200 to `OK` fixes that.

I am keeping the explicit switches with the same integer literals rather than replacing them with a cast like `(int)status`. One of the sibling partials does use a cast. Here, though, the literal on each case pins the wire value independently of how the enum's backing values are declared. Because this is a persistence format, I want the mapping visible right where it is written. For the same reason, every case keeps its number: 0 stays 0, 409 stays 409, and 504 through 507 stay put even though they become `UNUSED1` through `UNUSED4`. Keeping the unused slots named means old data carrying those values still reads without throwing. Each renamed case has to sit on its old number, and the write and read tables have to agree pair for pair.

Everything outside the switch bodies stays as it is. The writer's field header and its throw for an out-of-range status are unchanged, and so is the reader's default branch. Unknown raw values such as 201 or 404 still throw, and a status cast from an arbitrary integer still fails on write instead of emitting an unmapped number. The rename does not touch the existing behaviour that the header is written before the value is checked.

Beyond this file, every remaining reference to the old `RESP_*` names has to move to the new ones, and the compiler will flag them. That includes call sites that compare against `RESP_OK`. Those need extra care, because the old name meant 0 but the intent was almost certainly success. Such a site should probably become `OK` rather than `UNKNOWN_RESP`, and I want to judge each one individually rather than by search and replace.

A test should round-trip every member and assert the exact raw varint in each direction: `UNKNOWN_RESP` and 0, `OK` and 200, `NOT_AUTHORIZED` and 401, `RELOAD` and 409, `SERVER_ERROR` and 500, `SERVER_BUSY` and 502, `PLAYING_ON_ANOTHER_DEVICE` and 503, and `UNUSED1` through `UNUSED4` and 504 through 507. It should also feed the reader a value outside that set and expect the enum exception. Bytes captured from before the rename should decode to the corresponding new members.